Clothes cards never show the first or the last sprite name from the list. Only the names in between are ever drawn, so two outfits can never appear on a card. Every name in the list should have a chance to be picked, so every outfit can show up.

In CreateClothesCard, the loop walks the child transforms starting at index 1, skipping the object's own transform. For each child it sets the prefab's UI2DSprite sprite2D from trans[str[Random.Range(1, str.Count - 1)]] and then calls NGUITools.AddChild. The integer overload of Random.Range leaves out its upper bound, so the pick runs from 1 to Count-2. Index 0 and index Count-1 are never chosen. The fix is to call Random.Range(0, str.Count), which covers every valid index. I also update the comment so it no longer describes the old range.

Setting the sprite on the prefab before AddChild stays as it is, since each child copies the sprite it has at that moment. With one name, the old call was Range(1, 0), which gives a bad index, and the new call picks index 0. An empty str would still fail, so that case is worth a look. A test should check, over many draws, that both str[0] and the last name come up and that no index falls outside the list.